The Android client's signal listeners name their execution stages inconsistently. Screens use different sets of names, such as BeforeEvent/AfterEvent/Catcher, Before/After/Failed/Executed, and OnEvent, and some still import namespaces like Mobile.Signaling.CrossCutting. This screen, the photo-uploading progress screen, should use the same stage vocabulary as the rest of the client for "before the signal", "on success" and "on failure". Listeners should fire at the same moments as today. The stage names should read the same everywhere, so new screens such as the file-versions view can follow one convention.

Today this upload-progress activity tags its listeners with ExecutionStage.BeforeEvent, AfterEvent and Catcher, and pulls in Mobile.Signaling.CrossCutting and WelroNia.Core.Interfaces. Other screens in the client use a different vocabulary for the same moments: Before, After, Failed and Executed in the upload and sharing screens, and OnEvent in the pin code screen. I am moving every screen onto one set of names: BeforeSignal, OnSignal, OnSuccess and OnFail. The ExecutionStage used unqualified here then comes from Mobile.Signaling, which this file does not yet import.

The mapping for this file is direct. ShowProgress and WifiUnavailableListener become BeforeSignal. ShowMessage and UploadProgressListener become OnSuccess. UploadFileFailedListener becomes OnFail. The timing matters. ShowProgress must still run before the signal is processed, because the doc comment relies on the stored signal being in place when the view refreshes or the activity starts. The failure listener must still fire only when UploadFile fails, guarded as now by the stored signal and progress bar being non-null. Listener bodies stay untouched. I also remove the CrossCutting and Core.Interfaces usings. I expect nothing here still needs them, but I'll let the build confirm that.

I am renaming rather than adding aliases in the signaling library. Aliases would leave several parallel names for one stage, and that confusion is exactly what I want gone. The other activities get the same treatment in the same pass, along with the new versions screen. A test should dispatch ShowPhotoUploadingProgress, UploadProgress, UploadingComplete and a failing UploadFile. It should check that the before-listener has stored the signal before the handler runs, that the success listeners run only on success, and that the fail listener runs only on failure.